Several date helpers in the common utilities class give wrong results. Formatting an empty DateTime throws instead of printing a zero date. One fiscal-year calculation gives a date a full year off rather than the day before the fiscal start. The "Last Quarter" and "Next Quarter" ranges sometimes end a day early, depending on which month the current quarter ends in. The "Tomorrow" and "Yesterday" ranges stop at noon, so anything later that day is left out. Each of these should return the correct, complete range, because reports and filters built on them miss records.

In the formatting helper, when `dt` equals `new DateTime()`, the code builds `new DateTime(0, 0, 0)`. Year, month and day of zero are outside the valid range for the constructor, so that branch throws every time it runs. The default constructor gives the minimum date. Its `ToShortDateString()` plus the " 00:00:00" suffix is what the branch was clearly meant to produce, so I use that. The time part of the string stays the literal " 00:00:00", as it is now.

In the fiscal calculation, the `else` branch returns `fiscalStart` moved back one calendar year, keeping the same month and day. The method probably wants the end of the prior fiscal period. That is the day before `fiscalStart`, not the start date one year earlier. So I build the date from `fiscalStart` and step back one day. This also handles a fiscal start on the 1st of a month, or on Jan 1, because `AddDays(-1)` rolls over the month and year correctly. The other branch of that method still needs a look to confirm the two branches agree.

The quarter ranges shift `LastDayOfQuarter` by ±3 months. `AddMonths` clamps the day to the length of the target month, so a 30th can never become a 31st. Moving Sep 30 forward lands on Dec 30, and moving Jun 30 back lands on Mar 30, so the range loses the last day. Calling `LastDayOfQuarter` again on a shifted date could also work, but it would depend on how that method treats fiscal quarters. Instead I step to the first day of the next quarter, shift by the months, and step back one day. A first of the month always survives `AddMonths` intact, and whatever time of day `LastDayOfQuarter` carries stays the same. The start dates already come from first days, so they are fine.

"Tomorrow" and "Yesterday" add `TimeSpan(11, 59, 59)`, which is 11:59:59 in the morning. They should end at 23:59:59. Tests should cover a few things: formatting `new DateTime()` without throwing; the fiscal `else` branch returning the day before `fiscalStart`, including a Jan 1 start; and Next Quarter evaluated in Q3 ending Dec 31. They should also check Last Quarter evaluated in Q2 ending Mar 31, and both day ranges ending at 23:59:59. The tests that use `DateTime.Now` need a controllable clock, or they should check the invariants rather than fixed dates.